The menu bar's open-lot and messages items do nothing today, so a user cannot load a run inspection file and its Vi Layout file into the visualizer, or see the messages window. Both items should work from the menu, so a lot can be opened and viewed.

MenuBarView today has only a constructor that calls InitializeComponent, so the menu items probably point at nothing. The model side now has an OpenLayerCommand on GuiModel that takes a pair of file paths. The LotUploader dialog is also getting its Vi Layout lookup filled in. What is missing is the glue in the menu. I give the view an OpenLot handler. It casts the DataContext to GuiModel, opens a LotUploader owned by the window that holds the menu, and sets UploadEvent so the two chosen files go to OpenLayerCommand.Execute as a string array.

I use ShowDialog so the upload is modal. ShowMessages opens the Message window modelessly, with the same owner, so it can stay open. I need a using for SiteLayoutVisualizer.Model to reach GuiModel. The cast assumes the DataContext really is a GuiModel, which still needs a check in the XAML. The XAML Click attributes probably need wiring to these handler names. A test should check that the uploaded files reach the command in order: the run inspection file first, then the Vi Layout file.